Several public members across the GameDemo code have misspelled names: `drawPositon` on `District`, `Scall` on the button scale, `scoll` on the player, `actionCardChoosen`/`buildCardChoosen`, `CoundResult`, and `buyLandOpeartingBoard`. These typos make the code harder to read and search. Callers and tests hit them constantly. The members should be renamed to their correct spellings with no change in behaviour.

In `District`, the public `ArrayList` of draw slots is spelled `drawPositon`. It is created in the constructor. `getDrawPosition` indexes into it alongside `isDrawed`, handing out the first slot whose flag is false, or (-1,-1) once every slot is used. Another file fills it with eight offsets per district, paired with `false` entries in `isDrawed`. The only change I want is the name, so I rename the field to `drawPosition` and also fix the doc comment that mentions it. The parallel-list contract and the loop stay exactly as they are. I leave `isDrawed` alone even though it reads awkwardly, because this pass is about outright misspellings.

Since the field is public, every reference has to move at the same time or the build breaks. That includes the code that adds the eight slots per district. The other typo fixes in the same pass are `scall`/`Scall`, `scoll`, `Choosen`, `CoundResult` and `buyLandOpeartingBoard`. I still need to check for reflection lookups by string. The tests fetch `buyLandOpeartingBoard` by name, so any string-based access has to match the new spellings. Existing tests covering serialization round-trips and score values should keep passing unchanged apart from the member names. That shows the renames are behaviour-neutral.